Two faults in the RIO data-set splitting damage configuration files. When the data sets are rebuilt from the rules file, the default BinaryDs_1 should carry the LPHD/LLN0 health entries taken from the first rules source. Today it can end up with the wrong set. Separately, splitting data sets by modules deletes every data set it handles, including unrelated ones such as a GOOSE data set, and their entries are lost. Only the binary, health and analog data sets that the split replaces should go. Other data sets must survive unchanged so users do not lose configuration.

In both data-set splitting paths, the first time no data sets have been built yet and healthElements is still null, the code assigns healthElements a LINQ query over valuesSelected. The query keeps the FCDAs whose lnClass is LPHD or LLN0. Only later is it used, when a BinaryDs_ data set is created with bdsCount at zero. That query is deferred, so it is only evaluated when it is enumerated. By then the loop has probably moved on to another rule or module, and valuesSelected, or the elements it refers to, has probably changed. The health entries that land in BinaryDs_1 would then come from a later source rather than the first, which is what the guard "healthElements == null" plainly means to capture.

The fix I want is to snapshot the matches at the moment of assignment by wrapping the query and calling ToList. That fixes the content to what the first source held, and it does so at both assignment sites, the one guarded by dataSets.Count and the one guarded by newDataSets.Count. The alternative, capturing a copy of valuesSelected itself, would also work, but it is heavier and less direct than materializing the filtered result. The null check still works because a list is non-null once assigned, and an empty list is a valid result too.

The second fault is in SplitDSsByModules. Every data set it walks is unconditionally removed at the end of the loop body, and the existing comment says so, even when nothing matched and nothing was moved elsewhere. A data set like GooseDs, which the split has no business touching, disappears with its FCDAs. I will limit the removal to data sets whose name contains BinaryDS, HealthDS or AnalogDS and leave the rest in place, updating the comment to match. Contains is case-sensitive, so names in other casing, such as BinaryDs_1, would not match. I should check whether such names ever reach this loop and whether they should be removed too. Restricting the loop's selection of data sets instead might also work, but that would change which entries get split, and that is a bigger behavioural change than I want.

For tests, the first should build an IED whose config file sits in the project location. I give it a DataSetRules.xml with a module type that has two rules, TD_Binary and TD_Analog, and run DataSetSplitter with the 1.8 version. Then I assert that BinaryDs_1 contains exactly the LPHD1 entry. The second writes a small SCL with a GooseDs and a BinaryDS in LLN0 and runs SplitDSsByModules for LD0.DIMGGIO1. It asserts that GooseDs still holds Ind2 and that the binary entry Ind1 ends up in a data set named BinaryDS, in that document order.

Nothing else should need to change. I should still check that callers do not rely on the splitter removing every non-binary data set.